In this lab scene, the per-frame checks on the beaker (LabShaoBei) assume it always contains water. When the beaker has no H2O, for example once it has been fully poured out, its water lookup fails and the scene errors every frame. The shake check and the hint-text logic should keep working when the beaker holds no water at all.

Both checks index yp_tiji with the result of GetYPIndex("H2O") on the beaker's chemContainer without checking it. When the beaker holds no water, GetYPIndex returns -1 and yp_tiji[-1] throws an out-of-range error. That aborts the rest of the update, including the shake detection on the bottle's moveTogether links and the hint handling. The bottle side is already guarded with != -1, so the beaker side is the one that needs the same care.

The two conditions need different treatment. In the shake condition, "beaker water below 50" should count as true when the beaker has no water, since zero is below the threshold. So I make it an OR: the index is -1, or the volume is under 50. In the hint condition, "more than 50" has to be false when there is no water, so it becomes an AND with index != -1. Defaulting both to false would wrongly block shaking after a full pour. A test should cover an empty beaker: no exception, shaking is allowed once the bottle has water, and the blank-or-result hint branch is skipped. It should also cover volumes of 50 and above and below 50 to show the old behaviour is unchanged.